When a query fails in the preferences list loader, for example because of a bad table or field name or an error while rows are being read, the SQL connection and data reader are left open. Repeated failures can exhaust the connection pool. Separately, an exception thrown by a subscriber to the value-updated notification escapes the update path. The connection should always be released, and a faulty handler should not break the update.

The loader builds a SqlConnection, opens it, builds a SELECT from strTableName and the field names, runs ExecuteReader, and loops over the rows to fill arrList/arrList2 and RecordCount. Only after that does it close the reader, close the connection and dispose it. If Open, ExecuteReader or Read throws, none of those calls run, so the connection leaks. I'll declare the reader as null before the work starts and wrap everything from conn.Open through the read loop in try/finally. The finally closes the reader only when it is non-null, because ExecuteReader may be the call that throws. It then closes and disposes the connection. I'm choosing try/finally over nested using blocks because it keeps the existing structure and indentation churn small. LoadList stays after the finally. On failure the exception still propagates and LoadList doesn't run, which is the same outcome as today.

In the update path, the Updated_Value call sits in a try that only swallows NullReferenceException, meant for the case where no handler is attached. An exception of any other type thrown by a handler escapes that inner catch. It probably ends up in the outer handler, or further up, even though the update itself already succeeded. I'll widen the catch to Exception and update the comment to match. Tests should check that the connection is released when the query throws, and that an update still completes when a handler throws.